The batch export wizard page of the DXF export plug-in still uses the old names for the UpdateDialogData results, and it still clears the page id in its constructor. Neither matches the current CyGUI base, so the page no longer fits in with the other plug-in dialogs. The page should report the same result names as those dialogs, so the wizard reads every page's results the same way.

UpdateDialogData on this page works in three ways. A re-entrant call, caught by the updatingDialogData flag, returns Skiped. The branch that copies the controls into BatchExportData (AutoNumberDigits, OverwriteExistingFiles and so on) returns UpdateData. The branch that fills the controls from the data returns UpdateDialog. The other dialogs now use NoOperation, DataValidated and DialogUpdated, so I map the names the same way. Writing into the data becomes DataValidated, and filling the controls becomes DialogUpdated. One dialog returns DataValidated from its re-entrancy guard. I still prefer NoOperation, as the Filled2D editor uses, because a nested call here touches neither the data nor the controls, so claiming the data is validated would be wrong.

The constructor also sets this.Id to null, with a comment that the page has no id. I am dropping that line, along with its comment. I still need to check that the base page no longer needs it and that a null id is what the page gets by default. Nothing else in the method changes, and the flag is still cleared after both branches. A test should pin down that a nested call returns NoOperation and leaves the data unchanged. It should also check that writing returns DataValidated with the control values copied, and that reading returns DialogUpdated.